Zombie packs only chase a player who is standing right next to them. A player plainly in front of the pack at a distance is ignored, so the sight check does nothing. Separately, a wounded whisperer that has spotted meds can be pulled off course by a gunshot or by the player, and never heals. Packs should chase a player they can see or who is close, and wounded whisperers should go for the meds they see.

In SensorScript, the sight branch sets playerInRange, but the distance check that follows has an else that resets it to false whenever the player is beyond minChaseRadius. So sight never counts. The existing comment already says as much. My fix is to clear playerInRange once at the top of the update and to drop that else. Sight can then set the flag, and closeness can also set it. Neither one can undo the other. I'm leaving the angle and fov behaviour as it is here. In WhispererMovement the guard tests healthTarget but calls SetDestination on currentTarget. Later sensing in the same frame can point currentTarget at a gunshot or the player, so I'll steer to healthTarget itself.

For the pack test I move every boid 20 units along negative z from the manager so they can't interfere. The player goes 25 ahead and should be chased, then 25 behind and the pack should go idle. At 10 behind the pack should chase again, because of closeness alone. For the whisperer I set currentHealth to 1, fire a gun so a gunshot competes, and wait 600. I expect health 2 and a single Meds object left, which probably means one pickup was used up.